Opening the patient history window from the main MDI window crashes with a null reference exception when the specimen inspection form has never been opened. This happens whenever another MDI child is active. Users should be able to open patient history at any time. When the active child is the inspection form, the history should still be pre-filtered to the current specimen. In every other case it should simply open with no pre-query. The crash matters because it blocks a common lookup.

In the handler that shows `historyForm`, there are three branches: a brand-new form, an existing form whose `DialogResult` is `None`, and a recreated form. Each branch decides whether to call `QuerySpecimenRelatedPatientHistory` with `inspectForm.CurrentInspectDate` and `inspectForm.CurrentSpecimenID`. It does this by checking that `this.ActiveMdiChild` is non-null and then comparing `inspectForm.GetType()` to the active child's type. The check guards `ActiveMdiChild` but not `inspectForm`. If `inspectForm` has not been created yet, probably because the user never opened the inspection window, `GetType()` throws as soon as any other MDI child is active.

The least invasive fix is to add an `inspectForm != null` test to each condition, between the `ActiveMdiChild` check and the `GetType()` comparison. Short-circuit evaluation then skips the type comparison and the query whenever `inspectForm` is null. One alternative is to test `this.ActiveMdiChild is` the inspection form's type. That would avoid touching `inspectForm` for the type check, but the call itself still reads `inspectForm`'s properties. So the reference must be non-null anyway, and the explicit null test keeps the existing shape of all three branches. All three copies have to change, or the crash just moves to a different branch.

A related case to look at separately is when `inspectForm` is non-null but has been closed or disposed. The type comparison still works on a disposed object, but whether its properties are meaningful is worth checking elsewhere. A test should open the history form with some other child active and no inspection form ever created, and confirm there is no exception and no query. It should also confirm that with the inspection form active, the specimen-related query still runs in each branch.